When a guest signs in with a typed name that contains '&' or spaces, the name does not reach the server intact, so the guest is not matched to the right account. The whole typed name, exactly as entered, should be sent so these guests can sign in.

The guest login test only types "carol", so a plain name passes and the problem stays hidden. I think the guest path probably pastes the typed name straight into a form-encoded request body. A '&' then starts a new field, and a space may be read as a separator or trimmed, so the server sees something like "carol " and not the full name. I still need to look at where the guest request is built, whether in Lua or in C#, and find the exact spot. The fix is to escape the value there, not to strip or reject such characters in the input field. The name should go out as the user typed it, and filtering would silently change it. Spaces may be sent as %20 or '+'. The server should decode either, but non-ASCII names should be checked while I'm in there.

For the test, I change the fake server's user entry to "guest:carol & co" and type "carol & co" into the Guest input. The user record only matches if the whole string arrives unchanged. The test should then see username "carol" in DataMain.userInfo and uid "1002" saved in PlayerPrefs, which proves nothing was cut off at the '&'.